Every response handler in the School client forces the response body to a string before handing it to the JSON deserializer. That cast is repeated in about thirty places, and it fails with an invalid-cast error if the text handler is ever given a body that is not exactly a string. Parsing should be left to the deserializer. Handlers should pass the body through as they receive it. The School client should match the other API clients, such as ChatGroup, Captcha, Avatar and File, which need the same treatment, so that 200 and 400 responses still come back as the same result envelopes.

Each School method builds a dictionary of status-code handlers. The value type is a Tuple of a Type and a Func from object to object. Each method registers a 200 handler and a 400 handler through AddTextHandler. Every lambda casts its object argument with (string)x and passes it to _API.DeserializeJsonResponse with the expected envelope type. The envelopes are APICommonResult, APICommonResult<ErrorInfo>, or a generic APICommonResult wrapping APISchoolSettings, APIQRCodeLinkInfo, the global APISchoolInfo, an APIUserInfoInSchool array, a List of APISchoolInfo, or APIAvatarInfo. The requests themselves are unaffected. That covers the POST routes, the one GET for School/GetQRCodeLink, and the multipart avatar upload, which all keep passing CancellationToken.None.

The problem is that the cast sits at every call site. Each lambda decides that the body must be a string, and if it is anything else the call throws InvalidCastException inside the handler. The deserializer never gets a chance to deal with it. The cast also repeats the same assumption roughly thirty times in this file alone, and it repeats again in the ChatGroup, Captcha, Avatar and File clients. Before I drop the casts, I need to confirm that DeserializeJsonResponse takes the body as object, or has an overload that accepts it, and that it does the string handling itself. If it only takes a string, removing the cast will not compile. Either way, the type decision belongs in one place.

I am keeping the handlers as lambdas and only removing the cast. I considered two other shapes. One is to change the dictionary's Func signature to take a string. The other is to add a typed AddTextHandler overload. Both would touch the public handler type that IWebAPI and the other clients rely on. That is a much larger change than this file needs. Passing x straight through keeps the dictionary type and the AddTextHandler calls exactly as they are. The generic argument of each deserialize call also stays unchanged. The comments that say each 200 handler must match the SendPostRequestAsync generic argument still hold.

For edge cases, the normal path is unchanged. A string body goes through the deserializer exactly as before, so a string in should still give the same envelope out. What changes is non-string input. Such input now reaches DeserializeJsonResponse instead of failing at the cast. Whatever it does with a byte array or a stream is now the real behaviour, so I need to check that it gives a clear error rather than a confusing one. I am leaving the Avatar and Captcha clients' AddTextHandler(200, null) registrations alone. Those return the raw Stream and never call the deserializer.

The same edit has to happen in the sibling clients. ChatGroup and File use HttpResponseHandlers and this._API, while Captcha and Avatar use the s. aliases and (System.String)x. After that, I should search the project for any remaining string casts inside response handlers. Any left behind would keep the old assumption. Because the change is mechanical, I should also check that no handler's generic argument gets altered by accident.

A test should feed a JSON string for both 200 and 400 through a few representative handlers, using a fake transport if one exists. Good candidates are a plain APICommonResult route such as School/AddTeacher, a payload route such as School/GetPolicy, and the global APISchoolInfo list route. The test should assert that the result is the right envelope type with the fields filled in. It should also pin down what the deserializer does with a non-string body, so any change to that behaviour is deliberate.